The MAMA/FAMA trading system still uses the old attribute vocabulary for its price parameter and FAMA output. It refers to ParameterType.Enum, DataSeriesType.Median and OutputColor.Maroon, which the renamed enums no longer expose. It should use the current names so it compiles alongside the other indicators and systems.

Right now the Price parameter is declared with ParameterType.Enum and a default of DataSeriesType.Median. The FAMA output is coloured OutputColor.Maroon. Elsewhere the same vocabulary is being renamed: Enum becomes Enumeration, Median becomes MedianPrice, Maroon becomes DarkRed, and Navy becomes DarkBlue. The PPO indicator, the Schaff system and the Hull MA system all move over the same way. Left alone, this system probably stops compiling once the old members go. The fix is to map each old name to its new equivalent and keep the intent the same. Price still defaults to the median series, and FAMA keeps a dark red line with the same solid style and thickness 2. MAMA stays Teal and needs no edit.

I considered keeping aliases for the old enum members instead, but that splits the vocabulary. Since the other files are being migrated directly, I prefer a direct rename. Other uses of Enum, Median or Maroon in this file, outside these attributes, still need a look. A test should check that Price defaults to DataSeriesType.MedianPrice, and that the FAMA output reports DarkRed.